The example program shows how to look up locations and filter priorities, but never shows how to attach an end user to a work order as its requestor and read it back. Users need a working example of linking entities through the SDK's link mechanism.

The example currently creates a work order, reads a location by name and counts priorities that are not "Low", then stops. Nothing in it exercises entity links, so a reader cannot see that the work order accepts a linked entity under a field name. I want to add a short section that creates a TrackItEndUser, saves it, casts the work order to _ITrackItEntityLinkListener, sets the user under "Requestor" and prints whether GetInternalEntity hands back the very same object. Comparing by reference, not by some field value, is the point of the demo.

The underscore-prefixed interface name is unclear, but it is what the tests use, so I follow them. Saving before linking probably matters, since the tests do the same. Behaviour beyond the demo, such as Clear on a link with no listener leaving the requestor unchanged, and Clear emptying only the listened-for field, belongs in the unit tests, not in this example.